When a courier marks a batch of orders delivered and sends a position, the whole delivery can fail. An order with a typed-in address has no saved address, yet the code still tries to update one. The GPS update also runs while the delivery transaction is still open. Marking delivered should always succeed for such orders. Saved addresses should still get the position.

Today, when a delivered-order DTO carries Latitude and Longitude, the loop sets them on the order. It then awaits _addressService.UpdateGPSAsync(order.AddressId.Value, …) inside the open transaction. For an order typed in without a saved address, AddressId is null, so .Value throws. The catch then turns the whole batch into a failure. There is also a second problem. AddressService probably saves on its own connection, not through this db context, so it writes the address while this transaction still holds locks on the orders. That risks blocking, or a write that outlives a rollback.

I don't want to route the update through the same context, because that would change the service. Instead I'll skip orders with a null AddressId and collect the rest as (AddressId, Latitude, Longitude) tuples. I'll call UpdateGPSAsync for each only after transaction.CommitAsync(). The order itself still gets the coordinates either way. The old code ignored updateGpsResult, and I keep ignoring it; whether a failed GPS update should count needs a separate look. A test should cover two things. A delivered batch mixing a null-AddressId order with a saved-address order should commit. Only the saved address should get the new position.